A moving obstacle whose move distance is negative on an axis does not travel properly. It should go from its start toward the lower end, turn around and come back, staying between the two ends. Instead, it misbehaves from the first frame, because its start already lies outside the range the code checks against. Separately, when one axis turns around, every other moving axis jumps two steps in that frame, which makes the motion jerky. Obstacles should move one step a frame, within their range, in either direction.

The bounce logic in Obstacle compares each position against xFinal/yFinal/zFinal as the upper bound and xStart/yStart/zStart as the lower bound. That only holds when the distance is positive. With a negative distance, the final value is below the start, so the obstacle sits above "final" and below nothing meaningful from the outset, and the direction flips immediately. It then wanders or jitters instead of sweeping the range. Taking Mathf.Max of start and final as the upper bound and Mathf.Min as the lower bound makes the checks independent of sign. I prefer this to normalising the stored start/final values, because the starting point and the initial direction stay as they are.

The second problem is in the correction step when isChangeMovement is set. It reassigns xMove, yMove and zMove for every axis with a non-zero move distance and then moves by them again. An axis that did not flip therefore advances a second time in the same frame. Only an axis whose direction just flipped needs a step back. Such an axis is recognisable because its move this frame has the opposite sign to its new direction, so xMove * xMoveDir < 0. That axis gets the step in its new direction, which undoes the overshoot as the existing comment describes. Every other axis gets zero, so it keeps its single step. A stationary axis has a move of zero, fails the test and stays at zero.

A test should build an obstacle with moveSpeed 1 and a negative zMoveDistance, such as -2. It should record z every frame for long enough to cover a full sweep. It should assert that no frame moves more than one step, about 1/30 plus a small tolerance. It should also assert that z stays within [-2, 0], gets close to -2, and then heads back up.